In the coin drop sequence, coin shadows behave backwards during the ZoomIn state. They start invisible and grow to full opacity, when they should start at full 0.9 opacity and fade away as the camera zooms in. Separately, the final small bounce of a falling coin should feel slightly different. Shadows should fade out smoothly over ZoomIn.

Right now the shadow alpha is 0.9 times 1 in every state except ZoomIn. During ZoomIn it is 0.9 times the fraction stateTime over the ZoomIn duration from StateDurations. That fraction runs from 0 to 1, so the shadows fade in, and the comment describes that same fade-in. The effect we want is the reverse. The smallest fix is to use one minus that fraction, so alpha goes from 0.9 down to 0 and joins up with the 0.9 value the other states use. I'll update the comment to match. I'm not clamping the fraction. If stateTime can overshoot the duration, alpha could briefly go negative, so that's worth a check. A test should pin 0.9 at the start of ZoomIn, about 0.45 at the midpoint, and 0 at the end.

The bounce tweak only moves the second argument of getBouncePos from 0.5 to 0.55 for the last 20% of the fall. I should check what that argument means inside getBouncePos before I trust that the landing still lines up.